The message class has no way to ask a two-button question with buttons the caller picks and get back which one was pressed. So the main window cannot confirm before closing a changed return and keep the return open when the user cancels. Callers that pass a caller tag with a message also have nowhere to send it. The simple message helper should also default to an error icon so callers can leave the icon out.

Today the message class builds dialogs from a `MessageSetting` found by ID, with captions and the setting's own `AcceptButton` and `CancelButton`. `SimpleMessageShow` shows a one-button message that has no setting and needs the icon passed every time. Nothing lets a caller choose two button IDs, such as M120OK and M120Cancel, and get the chosen ID back. That is what closing a changed return needs: cancel must leave the data alive, and OK must close it.

I'm adding `SMessageShow`, which takes the message ID, its args, a yes ID and a no ID. It looks up the setting, or falls back to a stub that uses the ID as both title and main text. For each button ID it looks up the `MessageButton` and uses its Text, or the raw ID if none is found. The default button is yes unless `isDefaultYes_` is false. Cancel, including closing the box, always maps to the no ID. I reuse `ShowDialog` and `Format` rather than adding a separate dialog path. The detail text honours `IsDetailMessageDisp` in the same way as the existing path.

The three-argument `MessageShow` overload with a sub ID only forwards to `MessageShow(id_, args_)`. The sub ID names the caller and does not change what is shown. Making the icon optional keeps existing callers working. A test should open a changed return, answer M120Cancel and check the data stays alive, then answer M120OK and check it closes. It finds buttons by their Tag, so the button Tag setup in `ShowDialog` probably needs a look.